In the tutorial teacher script, the private field holding the current angry portrait frame is named isAngry. tutStuMode has a boolean field of the same name, and the portrait check reads both side by side. This makes the code confusing to read and easy to get wrong. Give the texture field a distinct name, with no change in behavior.

In tutTeacher, the private Texture2D isAngry is written by the angryOrNot coroutine. That coroutine alternates it between beAngry and angryFlash every 0.2 seconds, then restarts itself. The GUI code then checks tutStuMode.isAngry on "fatboy", a boolean on a different component. When that is true, it assigns our texture isAngry to stuGUI. Two members named isAngry, one a flag and one a texture, sit in the same if/else, so the line reads as if the flag were being assigned. It is also easy to touch the wrong one later.

I'll rename the texture to currAngry, since it holds the frame currently being flashed. The field is private, so probably only this class uses it. That still needs a look, but it means the declaration, the stuGUI assignment and the two writes in angryOrNot are all the places to update. tutStuMode.isAngry keeps its name, because that is the real flag. Nothing should change at runtime. A check should confirm the portrait still flashes between beAngry and angryFlash while fatboy is angry, and shows notAngry otherwise.